The named-pipes server has three robustness problems. Disposing it does not stop the running server. Client registrations can race with broadcasts, because registration touches the callback list without the lock that sending uses. A background operation that fails still has its result read in the completion handler. The server should shut down cleanly on dispose, handle concurrent registration and broadcast reliably, and ignore results from failed background work.

In the managed branch of Dispose, only _PipeFactory is cleaned up, so a server disposed while still running keeps serving. Calling Stop() first, before the pipe factory is torn down, ends the work that may depend on it. I still need to check that Stop is harmless when the server was never started or is already stopped, because Dispose can run in either state. The constructor comment says RegisterForServerMessages adds to _ClientRequestCallbackList without any lock, while SendMessageToClient holds _SendLock while it reads and removes entries. A List is not thread-safe, so an Add during enumeration can throw or corrupt the list. Wrapping the Add in the same _SendLock is the minimal fix, and I will update the comment to match. A concurrent collection would change more code than needed. Registering twice still adds the callback twice, as the existing comment notes.

In BackgroundWorkerRunWorkerCompleted, reading e.Result when the worker threw raises a TargetInvocationException wrapping the stored exception. Checking e.Error first and treating a failed run as having no ArgumentObject skips the host callback instead of crashing. Tests should cover disposing a running server, registering while a broadcast is in progress, and a worker that throws.